The behavior scripts are hard to read and risky to touch. The join behavior compares and assigns object layers using the bare numbers 8 and 0. It names the resolved target `JoinedToOBj`, keeps the saved depth in a float called `result`, and sets a flag to `!true`. Other behaviors have the same problems: misspelled fields, vague locals, redundant casts and comparisons, and the same bare layer number.

I want these cleaned up so the code says what it means, with layer numbers in one shared, named place. Runtime behavior must stay exactly the same.

In `PropertyUpdated`, the join behavior first looks up the object named by "Join To". If a previously joined object exists, it re-enables collision with that object. If the new target differs from the old one, it releases the old one. A released object on layer 8 has its position converted from the "Runtime Scene UI Camera" to the main camera, keeping its z. It is then re-parented under the environment root, and every transform in its hierarchy is set to layer 0. For a new target, the behavior does the following: it disables duplication, moves the target between cameras if its layer differs from this object's layer, and parents the target here. It applies the stored scale, position and rotation, then renames through the environment manager. `UnJoin` does the same lookup and re-enables collision. All of this works. The problem is purely how it reads.

The bare 8 and 0 are the main concern. They mean "the layer drawn by the scene UI camera" and "the ordinary scene layer". Nothing at the call site says so, and the same 8 appears where the joystick in the eight-direction move behavior is created. If someone changes one occurrence and not the others, objects end up under the wrong camera with no error. I will route every use through named constants, `KConstants.SceneUILayer` and `KConstants.SceneDefaultLayer`. Those constants must hold exactly 8 and 0, or the camera conversion silently stops matching.

I considered looking the layers up by name at runtime instead. That would tie the code to layer names in the project settings, and a missing name would give back an invalid layer. It would also add work to a path that runs on every update of "Join To". A compile-time constant keeps the current value and the current cost, and only puts a name on it. Checks such as `joinedToObj.gameObject.layer != gameObject.layer` compare two objects' layers rather than a fixed number, so they stay as they are.

The renames are mechanical. `JoinedToOBj` becomes `joinedToObj`, to follow the lower-camel convention for locals. Both `result` floats become `z`, because they only carry a depth across a camera conversion. `!true` becomes `false`. In the other behaviors, I fix the misspelled `rigibody` field and the `masguagedSliderOptionalParams` and `isTrueWierdly` names. I give vague locals such as `myDict`, `dir` and `num` names that describe what they hold. `UsingMotor` takes a bool already, so its parameter loses the misleading "Str" suffix and the pointless cast. I also drop `== true` on `behaviorRunning` and the doubled `transform.transform`. In the eight-direction behavior, the odd comparison against a true-valued local stays in place. Its comment says it works around a dropdown issue, so only the spelling changes. Each rename has to reach every use inside its own file. That should be easy to check, because the compiler will reject any name I miss.

One edge case needs care: the release branch handles `joinObj` before it is reassigned. Renaming the local must not mix up the old target and the new one. `joinObj` remains the field for the previous target, and `joinedToObj` is the freshly resolved one. The layer-reset loop still passes `true` to `GetComponentsInChildren`, so inactive children are still reset.

A test should confirm that nothing observable changes. Joining a UI-layer object to a default-layer object should keep its screen position and take this object's z. Unjoining should move it back under the root, with its whole hierarchy, inactive children included, on layer 0. After a join, `AllowNewDuplication` should be false. A created joystick should land on the UI layer. Separately, the constants should be pinned to 8 and 0.